Folder-tree replies for file entries and directory entries are parsed without checking that they are long enough. A reply cut off partway through the entry name gets read past its end. Such truncated replies should be refused with an error, the way truncated file-data replies already are.

The parser here starts at Data and calls MarshalHelper.PtrToStructure for info.info to get the handle. It converts that handle from network byte order and then goes on to read the name. Nothing compares length with what it consumes. If a reply stops inside the handle, the name-length field or the name, the reads run past the received buffer. The directory-entry parser has the same gap. EFSFileInfoMessage already has a HasTerminator helper that scans for a terminator of a given character size within a byte count. I will make it internal so both entry parsers can reuse it rather than each carrying its own copy.

Before reading, I compute the header size as Marshal.SizeOf(info.info) plus Marshal.SizeOf(info.f_name.info). If length is below that header, or no terminator of the CharSet's character size lies in the remaining length minus header bytes, I throw ArgumentException("length"). The check has to run before the first PtrToStructure call. The test should feed both entry messages a 12-byte reply cut inside its name and expect ArgumentException.